The configuration panel fills its drop-downs through the host window's combo-filling helper under an old name. That helper is now exposed under a different name, so these call sites no longer line up with it. This covers the linking combo and the port speed combo for the infrared head and each COM port.

Every such call should use the host window's current helper. The panel must behave exactly as before: the same lists, and the same items preselected for the infrared head and each port. This matters so the configuration project builds against the updated host window and users see no difference.

Right now this panel asks `hostWindow.FillComboItems` to populate its combos. `ChoiceBox532` gets the dictionary from `CommonCore.CommonParam.Dict_Vazby(this.CreateComboItems(0, this.Tree.SystemData))`. `ChoiceBox593` gets `Dict_Rychlosti(this.Tree, ...)` in four places: once for the infrared head with `true`, and once for each of the COM port branches with `false`. After each fill, the code either walks the combo's items or calls `hostWindow.SelectMatchingItem` with the stored speed. That stored speed is `Rychlost_IRHlavice`, `Rychlost_0`, `Rychlost_1` or `Rychlost_2`.

The need is purely about naming. The host window's helper for loading a dictionary into a combo is meant to be called `FillComboBox`, and these calls still use `FillComboItems`. In related code, `GetAppVersion` is being called without `this.`, which probably means it is becoming static. So the host-side API is being tidied, and I need to bring every caller in this file onto the current name.

I could leave a forwarding method called `FillComboItems` on the host window so this file compiles untouched. That would keep two names for one operation, and new code would keep picking the old one. Updating the five call sites is mechanical and leaves one clear name. Their arguments stay the same: the combo, followed by the same `Dict_Vazby` or `Dict_Rychlosti` call with the same `true`/`false` flag. I am keeping `SelectMatchingItem` as it is.

The edge cases I care about are ordering and the preselection logic. Every fill has to stay ahead of its selection call. The `ChoiceBox532` loop runs over `Items.Count`, and the comment says that if the fill leaves the combo empty, the loop never runs and nothing is selected. Inside the loop, when `Umi_RolovatDisplay` is set, the selected index is `Bit_RolovatDisplay ? 1 : 0`. Otherwise the item for `AdresaBituChybaSite` is looked up. I am assuming the renamed helper populates the combo the same way the old one did, so that this loop still sees items. I need to confirm that on the host window, including whether it clears existing items before adding new ones. `ChoiceBox593` is refilled every time the user switches ports, so if the helper appended instead of replacing, the list would grow on each switch. For the infrared head, the `true` flag has to stay with that branch alone, because only that branch builds the speed list that way.

Beyond this file, I still need to check the rest of the project for any remaining callers of `FillComboItems` and move them over as well. I also need to confirm that the host window really has the method under the new name with a matching signature. The `GetAppVersion` call sites in the other configuration files go along with this; they just drop the instance qualifier.

A test should select the infrared head and each of the COM ports in turn. For each one, it should check that `ChoiceBox593` holds the expected speed list, built with `true` for the head and `false` for the ports. It should also check that the selected item matches the stored speed for that port. Switching back and forth between ports should not grow the item list. For `ChoiceBox532`, the test should check that with `Umi_RolovatDisplay` set, index 1 or 0 is picked according to `Bit_RolovatDisplay`. Without it, the item matching `AdresaBituChybaSite` should be selected.